When an import maps a text value that carries a currency symbol, as produced by formatting with "C", onto an ACT! Currency or Number field such as a company's Revenue, the value does not come through. It fails to convert, is logged, and decimal.MinValue is written in its place. Currency text in the current culture should be read as its amount, so that exported or formatted values round-trip into ACT!. The test suite should prove this.

Today setDataFor handles the Currency and Number field types with Convert.ToDecimal(data). That works for numeric objects and for plain numeric strings. A string such as the one getDataFor's "C" format gives, with a currency symbol and group separators, throws instead. The catch then logs the failure and writes decimal.MinValue, so the company ends up with a nonsense revenue and nothing looks wrong apart from a log line. The root cause is that string input is parsed with default number styles rather than currency styles.

I want to keep Convert.ToDecimal for non-string data, since numbers arriving as doubles or ints already convert correctly. Only when data is a String do I switch to Decimal.Parse with NumberStyles.Currency. That style still accepts plain numbers, so existing text inputs keep working. Text that still fails to parse falls into the same catch and the same decimal.MinValue fallback. Parsing uses the current culture, the same one "C" formatting uses, so a value formatted and read back on one machine agrees. Text from another culture's format may still fail or misread, and I leave that alone.

For the test, I extend the existing end-to-end run that writes Acme, Ann and Bob. The company node gets a quoted literal of 1234.5m.ToString("C") mapped to Revenue. After logging back on, the test asserts that Acme's Revenue reads back as 1234.5m. I also update the test's summary to say the revenue arrives as currency text.